The GenericUI sources don't compile. Several files import namespaces that do not exist in the repository, among them Binding, DataLogicLayer, DataAccessLayer and a few others. We need these files to build against what the repository actually contains. Nothing should be silently dropped that a reader might need to know about.

In this file the using block pulls in ZenbeFen.Frameworks.GenericUI.Binding and declares the aliases DLL and DAL for Data.DataLogicLayer and Data.DataAccessLayer. None of those namespaces exists in the repository, so the compiler fails at the directives. The other imports, including Core, Data, Presentation, Configuration and all three EddEntities namespaces, resolve and stay as they are. I could stub out empty namespaces to satisfy the directives, but that would invent structure nobody defined. Deleting the lines outright would lose the hint of what the file once depended on. So I'll turn each one into a comment that says why it is left out.

There is one edge case. If anything in the body still uses the DLL or DAL alias, or a type from Binding, commenting out the directive only moves the error further down. I still need to search the body for those prefixes. The same treatment goes to the sibling files with Menu, Dialog, Parameter and EddPrimitives imports. The real check is that the project compiles cleanly.